Reports that identify neighbouring APs by Ethernet or radio MAC do not line up with the identity chosen in settings. The tree view expects "Radio Mac" / "Ethernet Mac", while the report code expects "Ethernet(MAC)" / "radio(MAC)". One consistent spelling is needed so that every part of the app honours the selected identity.

In this report routine, a Select Case branches on the chosen AP identity. It writes a header line, "Seen Ap Name, Neigh AP Ethernet Mac, …" or the radio-MAC equivalent, then loops over MDIMain.CurrentConfigSet.aps. Its case labels are "Ethernet(MAC)" and "radio(MAC)". The tree-building code in main matches My.Settings.APIdentity against "Radio Mac" and "Ethernet Mac". VB's Select Case on strings is probably case-sensitive under the default Option Compare Binary. If the setting holds one spelling, whichever branch expects the other spelling silently falls through. Those sites then do nothing, or write no header or rows.

I'll standardise on "Radio MAC" and "Ethernet MAC" everywhere: here, in the delimited report in the other report1 part (both slot 0 and slot 1 sections), and in main's two Select blocks. This is better than adding both spellings as alternate Case labels, which would only hide the drift. I still need to check what strings the settings combo box or default value actually supply, and whether saved user settings hold an older spelling. A test should pin down that choosing each identity produces the matching header and populated rows in every report, plus the right node text in the tree.